The snippet-insert view keeps the caret position of the last focused text box in a field called `focusedTextId`, and the handler's local is just `text`. Both names read as if they hold an ID or a string. They should say what they hold, so the insert logic reads correctly and is safer to change.

Today `EditBoxModifyIndex` casts the sender to a TextBox called `text`, stores it in `focusedTextBox`, and copies its `CaretIndex` into `focusedTextId`. The insert handler clamps that value to the text length, inserts the selected snippet's string there, and moves the caret past it. The logic works. The trouble is the naming: "Id" suggests which box has focus, not a position inside it, and `text` looks like a string. I'm renaming the field to `focusedCaretIndex` and the local to `textBox`. I'll also update the one read in the insert handler. I keep behaviour the same, including the clamp and the null check on `SelectedValue`, because the goal here is readability, not fixing logic.

The field is private, so these two methods are probably the only users, but I still need to check the XAML and any partial files. No new test is needed beyond the current insert behaviour: the snippet goes in at the clamped caret position and the caret ends after it. Alongside this I'm also dropping a redundant `ScaleTransform` local in the zoom code.